The history item classes repeat their numeric ID as a literal in the constructor and in every Record/RecordAsync call, even though each class already declares an Id constant. Some also use raw casts instead of named enum members. These values can drift apart unnoticed, so each class should rely on a single source for its ID and use readable enum names.

In HistoryItemVoidTicketActionNothingToVoid the value 5047 is written out three times: in the base constructor call, in Record's FastRecord call, and in RecordAsync's FastRecordAsync call. The class has an ItemClass constant and probably a private Id constant above it. Editing one literal but not the others would record history under an ID that no longer matches how the item is constructed. Each site should refer to Id. That keeps the value identical while leaving only one place to maintain it. The class argument here is already WorkHistoryItemClassEnum.Info, so I leave it as it is.

The same problem shows up across many history items. Some, like HistoryItemOfflineNoChanges, also use casts such as (WorkHistoryItemClassEnum)50 or 255. I convert those to the named Info or Debug members, and convert (SpecialIndicatorEnum)0 to None. I still need to check those mappings against the enum definitions. Behaviour should not change. A test should confirm that each item still records with the same ID and class as before.